A job scheduled to run quarterly on a particular day of the month actually runs every month. It should run only once every three months on that day, like the other quarterly options, so users get the reports they configured and not three times as many.

In the quarterly branch of the trigger switch, the weekday-style choices build a cron string with a month field of */3, such as "0 min hour ? */3 1#1". The default case, which covers the plain day-of-month choice, does something else. It subtracts the number of MonthDayKeys names minus one from settings.Day to get the calendar day. Then it calls TriggerUtils.MakeMonthlyTrigger and returns that trigger directly. A monthly trigger fires every month, so quarterly is silently treated as monthly.

The fix keeps the same day calculation and builds a cron string in the same shape as the sibling cases: seconds 0, minute, hour, that day of month, month */3, and "?" for day of week. It then breaks out so it goes through the shared CronTrigger return, instead of adding a quarterly helper next to MakeMonthlyTrigger. In Quartz, */3 should mean January, April, July and October. Late days such as the 31st probably skip quarter months that lack them, which needs a check. A test should build the quarterly day-of-month trigger and confirm that consecutive fire times are three months apart on the chosen day and time.